Several service methods that take rows as a JSON string behave badly on ordinary input. A row with a null field, such as a timed task whose Comment is null, does not get saved. When rows mix whole and decimal numbers, a value like 30.5 after a first-row 21 is not kept as sent. Cut-off or malformed JSON is not reported as a failure and may wipe or half-write a table such as GWSnapshotConfig. Each row's values should be stored as sent, nulls should be accepted, and bad input should return "false" with the table left untouched.

The helper that turns a JSON array into a DataTable deserializes into an ArrayList with JavaScriptSerializer. It builds the columns from the first dictionary, typing each one with dictionary[current].GetType(). Then it fills the rows. The whole body sits in a try with an empty catch, and it returns whatever dataTable holds at that point.

That one design causes all three symptoms. A null value in the first row makes GetType() throw a NullReferenceException. The empty catch hides it, so the caller gets an empty or partial table, which is why a GWProcTimeTBL row with "Comment":null never lands. Typing columns from the first row fixes the column to that row's CLR type. A first value of 21 gives an Int32 column, so a later 30.5 is probably rejected or coerced, and either way it is not kept as sent. Truncated JSON makes Deserialize throw, which is also swallowed, and the caller probably goes on to reset the table with nothing in it. The deserializer can also return null for a literal null payload, and then arrayList.Count would throw.

I want to type every column as object so each cell keeps the value the JSON gave it, null included. I considered scanning all rows for a widest common type, but that is more code, still breaks on nulls, and nothing downstream seems to need strong column types. I also want the catch to rethrow, so a parse failure reaches the service method instead of passing as an empty table. Guarding the count with arrayList?.Count lets a null result give an empty table without an exception. I still need to check that ResetAlarmTab, UpdateSystemSetParm and TimedTaskSer catch exceptions, return "false", and leave the table alone. In particular ResetAlarmTab must not clear GWSnapshotConfig before parsing succeeds.

The tests should pin three cases. Truncated JSON to ResetAlarmTab returns "false" and GainAlarmTab still shows the earlier row. Mixed 21 and 30.5 through UpdateSystemSetParm reads back as "21,30.5". A timed-task insert with a null Comment returns "true" and leaves TableID 2 in the table.